The drawing record writers are hard to read and maintain because almost every name in them is meaningless: the writer class, its int/short/byte methods, the shared record base, the bounds struct and its corners, the compactness check, and the base point each record measures offsets from. The reader side has to mirror these byte layouts exactly, so anyone checking field order or the compact versus full form has to decode names first. I want the shared pieces and these record classes to use descriptive names, while every record keeps writing exactly the same bytes.

Right now IAv derives from LA5 and writes itself through an hAC in Pkei. It first calls BZG4 to write the kind, then writes zuZ3 and duZe as 32-bit values, then three zero ints and five bytes where only the fourth, JuZT, varies. After that it branches on LZGK(). In compact form it writes JuZS and uuZW as 16-bit offsets from yuZa, then yuZa.X and yuZa.Y as full ints, then the four corners of xZGG (cZEV, fZEQ, BZEG, oZEE) as 16-bit offsets from the same yuZa. In full form it writes JuZS, uuZW and the four corners as plain 32-bit values. LZGK itself only checks that the box width and height are at most short.MaxValue.

None of this is wrong in behavior. The problem is the names. LZGz, mZEN and YZE9 are plainly a 32-bit, a 16-bit and a byte write. xZGG is the record's bounds, and its fields are left, top, right and bottom, as the struct's own summary says. yuZa in IAv and DuZ2 in sAE play the same role as the base point of the compact form. So I am renaming the shared types and members. hAC becomes DrawingRecordWriter with WriteInt32, WriteInt16, WriteByte, WritePoint and WriteBounds. lAp becomes DrawingRecord with Write. LA5 becomes BoundedDrawingRecord with Kind, Bounds, WriteKind and IsCompact. yAB becomes RecordBounds with Left, Top, Right and Bottom. In each record that has one, the base point becomes BasePoint. Giving IAv and sAE the same BasePoint name makes the shared compact scheme visible. Fields whose meaning I can't pin down, such as duZe, JuZT, JuZS, uuZW and zuZ3, keep their current names so I don't assign them a meaning they may not have.

The writer already has a point helper and a bounds helper, huNR and duNU. It is tempting to make IAv call them for the box. I won't, because in compact mode the point helper truncates the raw coordinate to a short instead of subtracting the base point. Routing IAv through it would change the bytes. I keep the explicit per-field writes and only swap in the new names, and the comments get the same renaming.

Because the rename touches the abstract base, every record that overrides Pkei or GetMetaClass, or derives its MetaClass from LA5.MetaClass, has to move in the same step. That covers IAv, sAE, dA7 and probably other records, plus whatever constructs the writer or calls Pkei. IAv's GetMetaClass return type and its nested MetaClass base change with them. The constructor calls into dz and gSk stay as they are. I still need to search the project for remaining uses of the old names, including any reader code that refers to LZGK or the bounds fields.

Edge cases are about keeping the layout fixed. The JuZT byte must stay fourth among the five padding bytes. The two 16-bit offsets must still come before the 32-bit base point. The box in compact form must still be relative to that same base point. The casts to short stay exactly where they are, and the compact/full decision still comes from the same width/height check, now called IsCompact.

A test should write an IAv to a memory stream in both forms and compare the bytes to a fixed expected array. In compact form, JuZS 120 with BasePoint.X 100 should write 20 as an Int16 right after the padding. In full form, JuZS, uuZW and the four corners should each be a 32-bit little-endian value. The same byte-level check should cover sAE and dA7, so that any accidental reordering during the rename fails.